The accessory-applying method on the weapon data is cluttered and does wasteful work. It reuses a misspelled temporary, forces the texture result through an explicit cast, and calls the tactical-device lookup twice while discarding the first result. The Accuracy getter also carries a cast that no longer seems needed. The code should read plainly and look up each accessory once, with the same results.

After SetBaseValue, the method fetches the silencer, scope, bullet, texture and tactical device and passes the first four to AddAccessoriesToGun through the misspelled local accerssorie. The texture result goes through an explicit (Accessories) cast. At the end, CurrentTacticalDevice() is assigned to that local and never used, then called again inline, so it runs twice. I'm passing each lookup straight into AddAccessoriesToGun. That removes the local, the duplicate call and the cast. Only the local variable, the duplicate call and the cast are involved, so nothing else changes in how the weapon is built, and a null texture is still skipped by AddAccessoriesToGun.

Dropping the cast only compiles if CurrentTexture returns an Accessories-compatible type, so its signature probably needs to change in another file, and I'll check that. The Accuracy getter's (int) cast goes too. That relies on the accuracy field converting to int implicitly or already being an int, which I still need to confirm. A test should check that a weapon with each accessory slot filled, and one with no texture, ends up with the same stats as before.